Enemy attacks can fail when the enemy's current target is gone. Several attack routines, and the ability routine too, read the current target's position up front, before deciding how the attack resolves. For adjutant skills that pick their own victims, that target is not needed. So a missing or destroyed target should not stop those skills.

Wanted: the adjutant and multi-target skill paths run whether or not the current target still exists. The plain single-target attack should behave exactly as it does now, with the same distance measured from the weapon centre to the target.

Each of these attack methods on `Enemy` follows the same steps. It works out `v3WeaponCenterBack`, often through `GetWeaponCenter` with the skill's `nAttackDistance`. It then sets `v3Enemy` from `v3WeaponCenterBack - targetObject.transform.position`. Only after that does it branch. When `bAttackType` is `eAT_ADJUTANT` and the skill has an `nID` above zero, it takes the skill-driven path that reads `nAffectType3N` as a max count. Otherwise it takes the single-target `else` path, which gets the `Human` from `targetObject` and checks it against null.

The trouble is where the subtraction sits. It touches `targetObject.transform` on every path, including the adjutant path that picks its own set of targets. If the current target has been cleared or destroyed by then, the method probably throws at that line. The skill never reaches the code that would have found other victims. The ability routine in the other file has the same shape. It computes `dis` from `this.target.transform.position` before `GetGamePlayScene` and before branching, though only the no-skill branch that tests the current target uses it.

My fix is to declare `v3Enemy` (and `dis`) without a value at the top. I then assign it inside the single-target `else` block, after `targetObject.GetComponent<Human>()`, and the same for `dis`. That branch already dereferences `targetObject` to get the component, so moving the subtraction there adds no new point where it could throw. The value the plain attack uses stays the same. One option is to guard the target at the top and return early, but that would cancel adjutant skills that have valid victims elsewhere. Another is the `?.` operator, but it does not respect Unity's overloaded null for destroyed objects.

C#'s definite-assignment rule does a useful check for me. If the adjutant branch reads `v3Enemy` before giving it its own value, the code will not compile. So the compiler should show whether that branch ever relied on the early value. I still need to look at each adjutant branch once to confirm it computes its own per-victim offset rather than reusing the one for the current target. I also keep the assignment ahead of the `oTarget == null` return, so the order inside the single-target path is unchanged. The first of these methods also declares `isSend` near `v3Enemy`, and I leave that as it is.

A test should fire an adjutant skill with a positive `nID` while `targetObject` is null or destroyed. It should pin down that no exception is raised and that the skill still reaches its other targets. A second test should run a plain attack on a live target and check that the distance, and so the in-range decision, is the same as before. The same pair of cases applies to the ability routine with `this.target` missing and a skill set. The other edits going in alongside, to `Thunder`, `RemainRevive` and the tutorial retry, are separate fixes and need no tie-in here.